The test that checks a demo-level batch over its document limit is refused for export does not reliably build an over-limit batch, because it adds the extra document through the jobs manager. It should build the eleven-document batch directly, as one made elsewhere would arrive.

In ABatchOverTheDemoLimitsIsRefusedForExport I create an ExportDemo job with ten documents and then call Jobs.InsertDocumentBefore() to reach eleven. That call goes through the jobs manager. Its comment says an inserted document "is not checked", but that is an assumption about the manager, and the test depends on it. If the manager's insert path applies its own checks now or later, the batch may never reach eleven documents. The test would then be exercising that path rather than the export check in JobsManager.IsBatchReadyToBeExported.

So I insert straight into storage with Jobs.CurrentBatch.InsertDocumentBefore(1, out _), which models a batch built outside the manager. I discard the out value because the test does not need it. The assertions stay the same: the error code is BatchExceedsDemoVersionLimits and the message contains "10". I also reword the comment to say why the insert goes around the manager.